The colourful mode for comments lives in the balloon window's flush code rather than in the message browser. The balloon keeps its own hue counter and random generator, so any other view that appends comments would have to copy that logic to get the same changing colours. The browser should choose colours itself, and callers should only say whether colourful mode is on.

Right now, when the balloon window flushes its queue, it orders comments by Number and passes each one to browser.AppendMessage. The colour is NextColor() when Browser.Colorful is set, otherwise SystemColors.WindowText. NextColor keeps a hue field and a Random. Each call moves the hue on by 30 plus a random amount up to 299, wraps at 360, and sets that hue on a DarkBlue HSI colour. So the colour state belongs to the balloon, not to the browser that draws the text. I'm moving this into a new browser overload, AppendMessage(msg, bool colorful). It returns AppendMessage(msg, SystemColors.WindowText) when colourful mode is off, and otherwise works out the next hue and calls the Color overload. This is better than exposing NextColor for other callers, because the colour sequence then follows the browser that shows it.

The browser needs its own hue and rnd fields, and I still have to check that they don't clash with anything already there. The balloon drops NextColor and its fields, then passes the Colorful flag straight through. A test should check three things. With colourful off, the colour is WindowText. With it on, each hue differs from the last by 30 to 329 degrees, modulo 360. Comments still arrive in Number order.